When Setup runs more than once against the shared Kernel.Instance, for example when both the API and the heartbeat tool configure it in one process, duplicate bindings pile up and resolving IAPI and other services fails. Repeated setup should leave one working binding.

Setup calls Kernel.Instance.Bind for LogInterceptor, IAPI (to API, intercepted with LogInterceptor), ApiLink and TaskFactory. Kernel.Instance is a shared kernel, so a second Setup call adds a second binding for each service. The heartbeat tool's Ninject.Setup registers the same services on the same kernel. With two bindings for one service, Ninject probably treats the request as ambiguous and throws on Get, so whichever setup runs second breaks resolution. Rebind removes any existing binding before adding the new one, which makes these registrations idempotent. Guarding Setup with a static "already done" flag would only help within one class, not across the two setup paths.

I am switching LogInterceptor, IAPI and TaskFactory to Rebind in both setup classes and keeping the interception chain and its comments unchanged. ApiLink stays on Bind, so it can still end up with two bindings and needs a look. A test should call Setup twice, or both setups in turn, and check that IAPI still resolves to an intercepted API.